When a PostgreSQL index is read from the server rather than loaded from a stored snapshot, generating its CREATE script returns nothing, because there is no stored definition text. Scripts of a schema's objects therefore miss their indexes. The index's CREATE DDL should be produced for the target server whenever no definition is stored.

GenerateCreateDdl on PgSqlIndexModel just returns indexMode.DefinitionText. Its doc comment says the options and serverInfo go unused. That works when a snapshot has filled DefinitionText. An index model read from the live server has no stored definition, though, so the value is null and the CREATE script comes out empty. The fix is to build the text only when DefinitionText is null. I resolve IModelScriptBuilder from the PgSql container, passing serverInfo, and call GetDdlText with GenerateContentType.Create. A stored definition, when one exists, is still returned unchanged.

I also store the generated text back into DefinitionText. Later calls then reuse it, but the model is now changed as a side effect, and I should check that nothing later relies on it still being null. I'll update the doc comment to match. Views have the same gap, and elsewhere their definition text is set from Sql at read time.

A test should script a schema's tables, views and indexes (expression, partial and GIN) read from the server, run the script in an empty database, and compare the two catalogs.